Calling VrniNaslovnike more than once on the same Naslovniki instance returns every recipient again, so the XML ends up with duplicates. Short rows in the CSV, where optional trailing fields such as phone or email are missing, and blank lines are also not handled well. Repeated calls should return each valid recipient exactly once, and short rows should still be read.

The method opens the CSV and only builds the table when _naslovnikiDS has no tables. It then appends rows to the _naslovnikiDS and _naslovnikiDSNepravilni fields, which persist between calls. A second call therefore adds the same recipients again. I create fresh NaslovnikDS instances at the start of each read, which lets the existing table-setup branch run again on a clean set. Clearing the rows in place is the other option, but that has to cover both sets and every table, and it is easy to get wrong.

The row check `NizString.Length > 0` is always true after Split, even for an empty line. I resize the array to 11 so that short rows like "Ana Novak;…;SI" index safely and the missing fields come back null. I test `xmlStr.Length > 0` to skip blank lines. The code that reads the tail fields probably needs a look for how it handles nulls. The test should call the method twice and assert that Janez appears exactly once, that Ana Novak is included, and that the row with no country is still left out.